The minute-data loader in ChartViewModel works, but its local names say nothing. The parameter `liss` actually carries the stock's board code (`Lissectorcd`), and that code decides whether volumes are rescaled. The reply text is held in `rd`, the variable prefix in `TODAY`, the split fields in `templist`, and each built record in `vb`. The existing comments already have to explain what these stand for. I want the method renamed throughout so the names describe their contents, with behaviour left exactly as it is, so the next person touching the volume logic can follow it without decoding abbreviations.

Right now `loadBarSeries(exchangeCD, stockCode, liss)` builds a URL from the exchange and stock code and fetches the reply with `HttpHelper.getData`. It strips the leading `min_data_<code>=` assignment, parses the result with `JObject`, and deserializes the nested `data` node into a `RealTimeViewModel`. For each space-separated line it makes a `RealTimeDataViewModel`. The first field, an HHmm time, is joined to the record date plus "00" and parsed as yyyyMMddHHmmss. The second field is the price and the third is the cumulative volume. When `liss == 4`, the cumulative volume is divided by 100 and rounded before differencing, and `TotalVolume` is stored in that unit. Otherwise the raw cumulative figure is differenced. Turnover is price times volume, and total turnover accumulates.

Nothing here is broken. The problem is readability. `liss` is the value the caller passes as `_stock.Lissectorcd`, a board or sector code, yet the name hints at nothing. `rd` is first the raw reply and then the extracted JSON string. `TODAY` is not a date; it is the script variable prefix. `templist` and `vb` hide that they are the fields of one line and the record being built. The comments work around all of this, and that is a sign the names should carry the meaning instead.

I'll rename `liss` to `boardCode`, `rd` to `reply`, `TODAY` to `varPrefix`, `templist` to `fields`, and `vb` to `record`. I'm keeping `reply` as one variable that is reassigned, rather than splitting it into a raw and a parsed string. Splitting would read slightly better, but it adds a local, and I want this to be a pure rename with nothing to review beyond the names. I'm also leaving `totalvol`, `totalTurnoverdata` and `rtviewmodel` alone. They are reasonably descriptive, and widening the scope invites churn. The comment that mentions "When liss is 4" must change to say `boardCode`, or it will point at a name that no longer exists.

The parameter name is part of the method's public signature. Positional callers are unaffected, but any call using a named argument `liss:` would stop compiling. The caller I know of passes `_stock.Lissectorcd` positionally. Other call sites still need a look to confirm none use the named form.

The class that owns the chart also uses `liss` for the same concept, in its field and in comments about the 266-point layout for codes 2 or 4. I'll rename it there to `boardCode` too, so the two files agree. While in that class, `_dt`, `dt`, `maxT` and `minT` in the date-rollover check get the same treatment: `_shownDate`, `lastRecordTime`, `lastDay` and `twentyYearsBack`. The XML doc example that mentions `_dt` needs to follow. Those comparisons keep their exact semantics, including the odd guard that skips rebuilding when the last record is dated exactly twenty years back.

Because this is a rename, a test should show that output is unchanged. I'd feed a canned reply with cumulative totals such as 1000 then 1500 and check the volumes. With board code 4 they should be 10 and 5, with `TotalVolume` stored in hundreds. With any other code they should be 1000 and 500. The test should also check that `RealTime` parses from the HHmm field plus the date, and that `TotalTurnOver` accumulates price times volume. Since the method fetches over HTTP inline, this likely means probing it through a stubbed `HttpHelper` or at least a manual check against a live chart before and after.